QuestEffectManager fails as soon as it is created because it resolves the "UI" layer at construction time, which Unity does not allow. Separately, effects played at a target's world position never call the caller's destroy callback, so callers are not told when those effects finish.

The uiLayer field is a readonly field initialised with LayerMask.NameToLayer("UI"). Field initialisers run as part of the MonoBehaviour constructor, and Unity rejects NameToLayer calls from there with an exception. I am making uiLayer a plain field and looking it up in Awake. A lazy lookup on first use would also work, but Awake is the usual Unity place and keeps it a one-time lookup, as the doc comment describes. One edge case: any UI effect played before Awake runs would see layer 0. That is probably only possible if the object is inactive, so the callers still need a look.

The method that plays a detached effect at target.transform.position passes null as the handler to Play, even though it is given a destroyHandler. The effect is parented to nothing so it survives the panel, but the callback is silently dropped. I am forwarding destroyHandler. Tests should check that uiLayer matches the UI layer after Awake with no exception, and that the handler fires when the detached effect ends.